On the SAML certificate page, the federation profiles and their allowed domains come out wrong for any domain whose display name differs from its id, as domains created by 015 do. That domain's configuration is not found, so its profiles are not listed correctly. The page should work for every domain, whatever its name.

For each domain from ConfigurationManager.ListDomains, the gateway builds a ConfigurationSerializer2 for that domain, reads "Common.Web.IDP.Federation", and fills domainAllowedFederationProfiles with the allowed profile names. Today it passes domain.DomainName and also uses DomainName as the dictionary key. The serializer probably resolves configuration by domain id, and the rest of the page, such as GetFederationProfilesForCurrentDomain, takes an id like "Kommun2". So whenever the name is "Kommun 2" and the id is "Kommun2", either the lookup fails or the key never matches. Domains whose name equals their id hide the bug.

The fix is to use domain.DomainId both for the serializer and for the dictionary key. Translating the id back to a name at the call sites would be the wrong direction. Any other place that keys on DomainName still needs a look. The test should seed a second domain with id "Kommun2" and name "Kommun 2" and check that its profile is listed with its thumbprint and with AllowedOnDomains set to the id. It should then check that the thumbprint change still applies only to the named profiles.